The character tests for the skill rune screen and the item description popup check too little. The rune test starts from a character with no saved runes, so it never checks that runes already saved are highlighted when the skill screen opens. It also never checks that a skill with no rune shows empty rune text. The weapon description check builds the popup by hand, so the real trade-row weapon icon is never pressed. The tests should start from saved rune data, cover clearing and replacing runes across two skills, and drive the weapon popup through the icon, checking the name and that it closes.

Right now Skills_RuneButtonSelectsTheRuneAndPressedAgainGoesBack goes through the OpenSkills(5) helper and starts from whatever rune state that leaves. It presses the first skill's blue button, which gives rune 3, then the red one, which gives 2, then red again, which goes back to 1. That covers a click changing the selection. It never covers the screen reading CurrentSkillRuneList when it opens, and that is the case a returning player sees. It also never checks the rune text of a skill that has no rune, so the empty-text case goes untested.

I'll give the character state before the UI opens. I set Level to 14, probably high enough for the runes to be usable, and set CurrentSkillRuneList to 3, 7, 11, 0. Then I open ui_skill_info with Setup directly and wait five frames. The expected state on open is this: the first skill's blue button shows the selected sprite and its red button the normal one, and the second skill's red button is selected. The third skill holds its base id 11, so its textRuneDes should be empty. SkillTable currently runs every rune_des through LocalizationManager, including the no-value placeholder, so the base skill would probably show some placeholder text. I'll make SkillTable give string.Empty when the field holds FIELD_NO_VALUE, so the empty-text check holds.

Next I check the two ways a selection changes. Pressing the first skill's selected blue button again should store 1 and send UpdateSkillRune with Skill(1). imageRune should turn clear, the text should be empty and the blue button should go back to normal. On the second skill, the blue button should replace the saved red rune 7 with 8. The event should carry Skill(8), the text and white image should come from Skill(8), blue should be selected and red normal. The new-rune tip should be hidden and its PlayerPrefs key for 8 set, and the SKILL_RUNE tutorial should be complete. These are the checks the old test made for rune 3, now moved to a rune picked in place of a saved one, which is the harder case.

For Description_PressOpensNameAndTextAndReleaseClosesIt, the weapon part now calls DescriptionUI.Setup with a weapon directly. That skips the icon's press and release handling. I'll keep the first TradeItemUI row and take its targetWeaponIconUI as a DescriptionWeaponIconUI. The cast assumes the prefab uses that type, so I need to check it does. I'll move the icon to x -1.2, press it and wait a frame. Then I check there is exactly one DescriptionUI, that its name is the WEAPON_TRADE weapon's name and its text is COMMON_MSG_WEAPON. The -0.21 position check stays as it is. The icon now sits at -1.2 instead of the -1 that was passed to Setup, so that number needs a check when I run it. After release and half a second the popup should be gone, the same as for the item icon above.

Writing a helper that seeds saved runes inside OpenSkills is another option. But only this test needs a particular rune layout, and writing the data out here keeps the expected sprites readable next to the values that cause them.

The tests should pin down four things: saved runes are highlighted on open, a base skill shows empty rune text, a click selects or clears a rune on the right skill only, and the weapon popup is opened and closed by the real icon with the right name.